The main editor form still carries designer-default and leftover names that say nothing about what they do. The File and Edit top-level menus, the New and Restart items, the line-number panel's paint handler, and the public keyword-highlighting method (currently `Getbunch`) all have opaque names. Tests and anyone reading the code have to guess which menu `toolStripMenuItem2` is. The fields, handlers and public method should be renamed to describe their role, with no change in behaviour, and the tests should look menus up by the new names so they stay readable.

Right now the form's designer code creates `toolStripMenuItem1` (text "文件(&F)") holding `toolStripMenuItem4`, the open and save items, `toolStripMenuItem3`, and exit. `toolStripMenuItem2` is the Edit menu that holds format, highlight and keyword editing. The line-number panel `PanEditor` paints through `panel1_Paint`, which calls `ShowLineNo`. New-file handling sits in `toolStripMenuItem4_Click`, which clears `_currentFilePath` and the editor text. The public method `Getbunch(string, RichTextBox, Color)` has the doc comment "查找关键词并高亮" (find keyword and highlight). Every one of these names is an accident of history and tells the reader nothing.

I'll follow the pattern the form already uses for its other items, such as `打开ToolStripMenuItem` and `格式化代码ToolStripMenuItem`. The new names are `文件ToolStripMenuItem`, `新建ToolStripMenuItem`, `重启ToolStripMenuItem` and `编辑ToolStripMenuItem`, matching their menu text. That keeps the naming consistent instead of mixing English and Chinese conventions. The paint handler becomes `PanEditor_Paint` to match the control's real name. `Getbunch` becomes `HighlightKeyword`, which is what the comment says it does. Because the designer file and the code-behind both refer to these names, each rename has to land in both places: field declarations, the `AddRange` calls, `Name` strings, event wiring, and the handler definitions. The `Name` string matters because the tests look menu items up by name, not by field. Other callers of `Getbunch`, probably the highlighting loop, need updating too, and I should search the project for any leftover references.

There are edge cases. The menu `Text` values such as "文件(&F)" stay the same, so keyboard mnemonics are unaffected. Any click handler wired for `toolStripMenuItem3` also needs a look, since it may be named after the old field.

The tests must change with the code. The default-state test checks that the highlight item under the Edit menu is checked. The New test clicks File → New and expects an empty editor. The format test clicks Edit → Format twice. All of these switch to the new menu names. The whole-word highlighting test becomes `HighlightKeyword_colours_whole_words_only` and calls the renamed method. Its assertions stay the same, which confirms that only the names moved and the behaviour did not.